When the main screen is destroyed, the handlers it attached to app-wide events stay attached. That covers the location-service connection, location updates and the unhandled-exception logger. A GPS fix arriving afterwards still reaches the destroyed activity, and the activity is kept alive. Leaving the screen should fully detach it.

Right now OnCreate attaches anonymous lambdas to AppDomain.CurrentDomain.UnhandledException and App.Current.LocationServiceConnected. The connected lambda in turn hooks HandleLocationChanged and the provider and status handlers onto the location service. OnDestroy only clears the search target and calls notifyRunning(false, false, this). Nothing is ever unsubscribed, so the app-wide objects hold references to the activity and keep calling into it. A lambda can't be removed unless the same delegate instance is kept, so I'll store both lambdas in fields and use those fields with -= in OnDestroy. The named location handlers can be removed directly. LocationService may be null if the connected event never fired, so I'll guard that case.

The existing screen-leaving test should also pin this down. After leaving, it clears the phone log and feeds a GPS fix. Then it asserts that the FixReached marker does not appear, which proves no destroyed-activity handler ran.